Every place in the data layer that runs a command inside a transaction repeats the same steps: build the command on the connection, then attach the transaction by hand. One file even keeps its own private helper for this. I want this handled once and shared, so that no write path can leave a statement outside its transaction.

Right now this save routine opens a connection and a transaction. It builds the header command with DataAccess.Command(con, …) and sets cmd.Transaction = tran before ExecuteScalar. It then reuses the cmd variable for each line row and sets the transaction again on every pass. The rate update, the outings insert and the hostel registration code all follow the same pattern, and the registration file wraps it in a private StudentsCommand(con, tran, …). If someone forgets that one assignment, the statement runs outside the transaction, so a rollback would not undo it.

I'll add a DataAccess.Command overload that takes the transaction. It builds the command on tran.Connection and sets tran itself. Because the connection comes from the transaction, a caller can no longer pass a mismatched pair, which is why I'm not keeping the (con, tran) signature of StudentsCommand. Every call site, this one included, switches to the new overload, and StudentsCommand goes away. In this file the header insert or update still runs as a scalar that returns id, followed by one line insert per row and a commit at the end. A test should check that a failure partway through the line rows leaves neither the header nor any lines behind.